The J21–J25 test level builds its buildings without what a real level scene gives them. A test can't open the cemetery's graveyard view by selecting the cemetery, so the burial tab and its salvo of honour can't be exercised. Buildings should be selectable and have a camera focus, as in the level scenes.

The shared J21to25Level fixture makes each building as a game object. It has ActorHolder and an optional side-data component, plus a child BuildingRoom with its holder slots and a door. The new burial test in the cemetery tests opens HUDGraveyardBurialView through HUDGraveyardView. To do that it calls _level.Human.Selection.Select on the cemetery and then activates the sub-view. The building objects have no Selection component, so that path probably fails or never reaches the view. The room also has no camera focus. Selecting a building probably moves the camera to one of the room's cameraFociOther entries, so an empty or null list is likely to fail or do nothing.

I'd rather make the fixture match a level scene than add guards to the selection or camera code for a setup only tests produce. So each building gets a Selection component, added while the object is still inactive like the other components. Under the room sits a child "_focus" object with a CutsceneCamera, set as the room's cameraFociOther. This changes every building the fixture makes, so the existing J21–J25 tests should still pass. The burial test should confirm that selecting the cemetery opens the view and lists the carried bodies, in whatever order.